The dialog for saving related documents cannot be opened already filled in. A caller has no way to hand it the documents, their target paths and whether to save as a copy. Opening it should show each document in the list and the copy option set as the caller asked.

The form has InitializeViewFiles, which walks a dictionary of IDocument to path and builds a ListViewItem for each entry, tagged with the document. It also has checkBoxSavAsCopy. But nothing takes the caller's data, sets up the designer controls, fills the list and sets the checkbox in one step. So a caller cannot get a ready dialog. I'm giving the form a public constructor that takes the dictionary and the save-as-copy flag. Several other forms in the project are getting the same kind of constructor, so the pattern stays consistent. Call sites that build this dialog still need a look.

Order matters. InitializeComponent must run first, because InitializeViewFiles and the checkbox touch controls that only exist after it. An empty dictionary should simply give an empty list. A null dictionary would throw in the foreach, so I should check whether callers can ever pass null. The existing summary about stripping extensions now sits above the constructor, not above InitializeViewFiles, so I should confirm it still reads correctly there.

A test should build the form with two documents and check for two items tagged with those documents. It should also check that the checkbox matches the flag, for both true and false.